When a bullet bounces off a shield, its new heading comes out wrong if the bullet was already rotated, for example when it was fired at an angle. A bounce should depend only on where the bullet meets the shield. The test should cover a bullet fired at an angle, not only a straight one.

In Bullet, the bounce code works out an angle from diff and negates it when diff.y is below zero. It then calls transform.Rotate(Vector3.forward, angle), which turns the bullet by that amount from its current rotation. Any rotation the bullet already had is added on top, so an angled bullet leaves the shield in the wrong direction. BulletForce probably follows the transform, since velocity is set from it right after the rotation. I will set transform.rotation to Quaternion.AngleAxis(angle, Vector3.forward) so the new heading no longer depends on the old one.

The existing bounce test in GarbageTests fires an unrotated bullet. With a starting rotation of zero, turning by an angle and setting that angle give the same result, so the test cannot tell them apart. I will rotate the bullet 45 degrees, move the shield to (3, 3) and the target to (-3, -3). I am unsure what the numeric arguments to Target mean, so I set the positions directly afterwards. The bullet should then bounce straight back to the target, and the test's existing checks should confirm the target is hit.